Printing or previewing a grid/timescale layout can hang or crash in some layouts. If a single visible row is taller than the printable page height, or the heading already fills the page, pagination never gets past that row and loops forever. When no columns fit on a page, building the page list fails with a division by zero. The automatic vertical zoom search can also recurse without end when it can no longer narrow the range. Printing should always finish: an oversized row should get a page of its own, and these degenerate sizes should not throw.

In the row pagination loop, htgf starts at HeightToFill and rows are added while htgf is below PageSize.Height. Each visible row is checked first, and if htgf + newHeight goes past the page height the loop breaks. If the first visible row is already too tall, or HeightToFill is already at or above the page height, visibleRows stays empty and j does not move on. The outer pagination then probably makes the same empty attempt again and again. I will make the loop run while it is under the page height or while visibleRows is still empty. The overflow break will apply only when at least one row has been taken. That puts at least one visible row on every page. The oversized row gets clipped, and the loop always moves forward. Rows that are not visible are still skipped as before. If all remaining rows are hidden, the loop still ends on the j bound.

When the timescale pages are built, ColumnIndex is PageIndex % NumberOfColumns, and that throws when NumberOfColumns is 0. Both places fall back to column 0 in that case. I keep the page entries themselves so the legend page still appears.

SearchBestY uses bisection. When the fitted row count is still below the target, it recurses on (newZoom, biggestZoom). If newZoom equals lowestZoom, the range is no longer shrinking, and that is probably an integer midpoint that has collapsed, so the recursion never ends. Returning lowestZoom at that point ends the search at the best value it has found. Tests should cover four cases. A row taller than the page gets a page by itself and pagination ends. A HeightToFill that already fills the page still makes progress. Zero columns produce page infos with ColumnIndex 0. A zoom search over a range of width 1 returns without a stack overflow.